When the player's boat is started toward the current checkpoint, its wake effect is set up from the player's frame set. It should be set up from the player's wake frame step, so that the wake animates at its own cadence and the call matches what the wake setup expects.

At the checkpoint start, the code sets the player's frame and direction, builds a new BoatWakeEffect at the player's position, and then calls SetFrameIndicesFifth with FrameIndices and FrameSet. FrameSet describes the ship's own animation, not the wake. ActorBase has a dedicated sbyte, WakeFrameStep, declared a few lines after WakeSprite, and that is the value the wake should step by. Passing FrameSet probably mis-sizes the wake's stepping, or does not even match the parameter type, since several related field types are being tightened in the same pass. Wake itself is becoming a property over WakeEffect, so the assignment and the method call keep working unchanged.

The fix is to pass GameScreen.Player.WakeFrameStep instead of FrameSet. I am not introducing a conversion or a new field. Other SetFrameIndicesFifth callers still need a look to see whether they pass the same wrong argument. A test should check that after the checkpoint move starts, the wake was configured with the player's WakeFrameStep and the existing FrameIndices.